When the Sberbank QR plugin's polling timer fires faster than the bank answers a status request, polling passes overlap. A paid QR can then be handled twice, with the order paid more than once or a refund sent. Each stored payment should be processed exactly once, however slow the bank is.

state_callback runs on every Timer tick. It only checks disposed, then goes over the stored NEW records: it asks for the state, checks the order, and acts on it by paying, cancelling or calling CancelAndReturn. If one pass is still waiting on the bank when the next tick comes, a second pass reads the same NEW records. Both can see the paid state. One pays the order, and the other can then find the order closed and send it to CancelAndReturn, or pay it again. I want a non-reentrant guard. I use an int flag set with Interlocked.Exchange at the start, so a tick that finds it already at 1 returns at once and is skipped. Ticks are not queued. The flag is reset in a finally so an exception cannot leave polling stuck. A lock would only make ticks wait and then run the pass again. Changing the Timer period is another option, but the slow-bank case would still be there.

The flag is reset only in the finally of the pass that set it, because an early return happens before the try block. A test should use a short interval and a bank status delay longer than that interval. It should check that "Order 1 was paid" shows up exactly once and that no cancel POST is sent.